The analytics facade is being renamed from FlippflyAnalytics to CylelinAnalytics across the game. Its call sites, including the end-of-round reporting in Player, still use the old name, so the project won't compile against the renamed class. Every analytics call needs to point at the new name while reporting the same events and round totals, with the same keys and values as today.

In Player, when a round ends, the code reports the round's tri count, the lifetime collected tris, the regions cleared (from Stage()) and the score through SetRoundTotal. It then calls EndRound and SendAndClearRoundTotal before starting DoDeathSequence. Right now all of these go through FlippflyAnalytics. The class is being renamed to CylelinAnalytics, and other call sites are moving with it: DailyCollectibles, the NGUI screen base, the buy dialog and the game-over screen. I could add a shim class under the old name that forwards to the new one, but that would keep two names alive for the same thing. A straight rename at every call site is simpler.

The string keys like "RoundTriCount", "LifetimeTriCount_Collected", "RegionsCleared" and "Score" must stay exactly as they are, so dashboards keep lining up. The order also matters: totals are set before EndRound, and the send-and-clear comes last. I still need to check the remaining files for FlippflyAnalytics references, probably including the class definition itself. A clean build with no old-name references is the main check. A test could also confirm that the round totals arrive with the same keys and values after a round ends.